The respiratory-system button script is hard to read and risky to edit. Each place that toggles the lung, trachea and larynx groups walks its object arrays with hand-rolled counters (num, num2, num3…) and one array variable that is reassigned between loops. A small slip there, such as reusing the wrong counter or indexing the wrong array, would quietly leave a group in the wrong visual state. I want every one of these loops written so that its intent is obvious at a glance. Button behaviour, search behaviour and the order of state changes must stay exactly the same.

Right now every branch of the respiratory button logic works the same way. It declares a counter such as num7 or num21. It points a shared array variable (array, array2 … array6) at one of estados, estados2, estados3 or estados4. It caches the length in another variable and then runs a for loop with an empty initializer. It does this two or four times per branch, reassigning the same array variable each time. Inside the loop it sets renderer.enabled, renderer.material and collider.enabled on array[numN]. The work itself is simple, but the scaffolding takes up most of the lines. Each loop also depends on its counter, its array variable and its cached length all matching.

That coupling is the real problem. Within a branch, the length variable (num2, num8, num14, num18, num22, num28) is shared across all the loops in that branch and reassigned before each one. An edit that forgets to update it, or that copies an indexer with the wrong counter, would still compile and would only misbehave at runtime. Every loop walks an entire array from start to end and never uses the index for anything except element access. So a foreach over each array says exactly what the code means and removes all of those variables.

I considered pulling the repeated bodies into small helpers, for example a "hide group", an "x-ray group" and a "restore with material" helper. The bodies are not uniform, though. Some branches only disable renderers. Some set the material and disable colliders. The restore branch enables the renderer, assigns mat, mat2 or mat3, and enables the collider. The helpers would need several parameters or flags, and that would hide which property each branch touches. Plain foreach loops keep every assignment visible in the branch where it happens, so I am doing only that and leaving each body's statements as they are.

For arrays, foreach in C# reads each element in order, once, just like the existing index loops, so the order of state changes does not change. If an estados array is null, the old loop fails when it reads Length and the new one fails when it starts to enumerate. If an element is null, both versions fail on .renderer. The search branches still refill all four arrays with GameObject.FindGameObjectsWithTag using "pulmao"-related tags, "traqueia", "laringe" and "laringe2" before iterating. Nothing inside any loop reassigns the array it is walking, so capturing the array once at the start of the foreach is equivalent. I name the loop variable obj in every loop. The loops are sibling scopes, not nested, so that is allowed. I still need to check that no enclosing local in OnGUI is already called obj, because that would be a compile error.

The surrounding logic stays as it is: the btnrespiratorio state values, the button rectangles and labels, the botaoPele.search side effect, the botaoPele.btnpele and botaoMusculatura.btnmuscle check, and the searchV2.realtag comparison. Nothing outside this script reads these locals, so no caller needs to change. The neighbouring scripts in the same tidy-up, such as the renamed male and female coroutines, are separate edits and do not affect this file.

A test should press the button through each transition, from 0 to 1, 1 to 2, 2 to 3 and 3 back to 0, and also run both search paths. After each step it should check the renderer.enabled, material and collider.enabled of every object in all four tagged groups. The result must be identical to the current build, including which groups are left alone in the 3-to-0 step.